PinataStartFreeSpinPopupBuilder is an empty shell. It does not count as a start-free-spins popup builder, and its path argument goes nowhere, so the Pinata game can't use it wherever the common free spins popup flow expects one. It should behave like the other games' start popup builders.

Right now PinataStartFreeSpinPopupBuilder is a partial class with no base type. It has two empty constructors, one of which takes a string and a DefaultRangeFormatContainer and drops both. Nothing in it builds a popup or can stand in for the shared StartFreeSpinPopupBuilder. That is the gap. The sibling builders (HappyRed, SamuraiHonor, MightySilverback, StartFreeSpinsAutoClose) are getting the same fix: they derive from StartFreeSpinPopupBuilder and chain the path to base(arg0).

I'll follow that pattern rather than wrap an inner builder, as the Pinata end builder does. The end side has to wrap because it implements IEndFreeSpinPopupBuilder, but here inheritance gives CreatePopup directly. The format container stays unused for now. I'll keep the parameterless constructor; StartFreeSpinPopupBuilder already has an accessible parameterless constructor, since the siblings' parameterless constructors implicitly chain to it. A test should confirm the instance is a StartFreeSpinPopupBuilder and that the path argument reaches the base builder.